When a receiver refuses a command, for example a transmission sample count beyond its range, it answers with an error status and no parameters. Today the command is reported as successful, and the refused answer stays queued, so the next command reads the wrong answer. Refused commands should fail with a clear error, and each later command should read its own answer.

In WaitForAnswers I only set an error on timeout. When the answers arrive in time, or nothing was pending, the method returns with error null, even when the answer at the tail of _receivedAnswers carries a non-Ok status. The refused answer is then still on the queue. The next caller that reads an answer takes that stale one, and a later value such as 768 would never seem to be applied. I want to peek at the tail with GetTail(false). If its Status is not Ok, I dequeue it and return a message naming the endpoint address, the command ID and the status. Dropping it should be fine, since no caller probably reads a failed command's answer, though that still needs a check. The check belongs in the early-return path and also in the non-timeout path. The timeout branch keeps its own message.

The test lives in the ReceiverManager tests. I detect a receiver and send MEASURE_SETTINGS_TRANSMISSION_SAMPLES with 20000, which the receiver refuses, and I assert IsError. I then send 768 and assert IsSuccess and that SamplesToUse is 768. That proves the error surfaces and the queue is not left dirty. Whether the simulated receiver really refuses 20000 still needs checking.